When the remote-object address changes at runtime, the registry client keeps pointing at the old server unless every caller remembers to reset it. The registry client, like the others, should follow an address change on its own, so callers can no longer end up on a stale server.

At present RegistryRemoteObjectManager builds its IRegistryRemoteObject once, under _lock, and keeps handing it out until someone calls the internal Reset. RemoteObjectManager.SetAddress only stores the server and port overrides, so any place that changes the address must also reset each remote-object manager by hand. If one is missed, that client quietly keeps talking to the old address. The ASDB and SM managers follow the same pattern. Rather than add more reset calls, I want RemoteObjectManager to expose a counter, AddressVersion, that SetAddress increments. Each manager records the version it built its client for and rebuilds the client when that version no longer matches. This removes the need for callers to remember anything.

With that in place Reset is no longer needed and goes from all three managers. Its callers, probably wherever SetAddress is invoked, still need a look. The version is read inside the manager's lock, and the increment uses Interlocked. A manager created before any SetAddress call starts at 0, which matches the initial counter value, so nothing is rebuilt needlessly.

A test should check three things. First, the same client instance comes back on repeated calls. Second, after SetAddress a fresh client is created for the new address. Third, with no further SetAddress call, the client stays cached.